The console walkthrough stops short of the promo buttons and the weapon shop, so fixes there (second promo link, remembering a pressed button, the starter-kit check) cannot be seen from it. It should press a promo button and a weapon button and print the outcome.

Right now the walkthrough drives the player in and out of the car, then goes straight to the scene exit. The scene now builds an ads_game with two game buttons and a menu_weapon_buy with its panels. I want the run to show what a user sees. Pressing promo button 1 should add money_add to "pl_m", open the store page for that button and hide the button. So I print the money, whether Application.openedURL got set, and game_button[1].activeSelf.

For the shop, I press id_weapon_button(2) while no guns are bought. The routing happens on a later frame, not right after the call, so I need a short Scene.Play before I read StarterKit_Panel.activeSelf. Both steps go before the exit trigger, since the exit loads a new level. The unit tests check the exact cases: the URL differs from button 0, the button stays hidden on the next start, and the route is re-checked after the guns are bought.